The service contracts in this interfaces file have fallen behind what callers need. Macro lookups assume a visit always exists, so macros cannot run from contexts without one. Listing macros cannot be narrowed by request criteria. Resolving a macro value knows neither which macro by name nor which selections the user picked. The drug screening contract has no way to screen a visit diagnosis (medical condition) against the patient's drugs. An empty DPN service placeholder here also clashes with the real DPN contract that now lives elsewhere. These contracts should be brought up to date.

Today the macro service interface in this file takes a plain Guid visitId for GetCurrentVisit, GetPreviousVisit and GetValue. That forces every caller to invent a visit identifier even when a macro is expanded outside a visit, such as in a patient-level editor. GetList accepts only the user id, so the service cannot be told which subset of macros the caller wants. GetValue receives a macroResultId and an editor name but not the macro's name or the ids of the options the user selected, so it cannot resolve a value for a macro whose result depends on a selection.

I want the visit argument to become Guid? in those three methods rather than adding separate visit-less overloads. Overloads would double the surface and let the two paths drift apart. A nullable parameter keeps one code path and makes "no visit" explicit instead of relying on Guid.Empty as a sentinel. For GetList I pass a MacroGetDto rather than a growing list of loose parameters, so later filter criteria do not break the signature again. For GetValue I add string macroName and IEnumerable<Guid> macroSelectionIds. I place them next to macroResultId because they describe the same macro invocation. The order of arguments matters to every caller and implementer, so I keep userId second and editorName last as before. SaveMacro, DeleteMacro, GetPatient, GetPersistentMacroTexts and SetPersistentMacroText keep their signatures.

IDrugScreeningAdditionalService is currently empty. The new screening inputs include a factory that can build parameters for medical-condition screening from a diagnosis item. So I expose a method that takes the object context, the current user, patient id, visit id and visit diagnosis id and returns a CommandResult of DrugScreeningResultDto. Taking ids rather than business objects keeps the contract usable from the REST layer. The implementation will have to load the patient, visit and diagnosis and probably go through the parameters factory's medical-condition path.

The empty IFndDpnService here has to go. A real IFndDpnService with CreateOrderAction now exists in cyviRix.FrameworkBO.Interfaces.FND. Keeping a same-named empty interface in AppService.Core.Services.Users invites ambiguity and a registration bound to the wrong type. Anything that implemented or injected the old one needs a look, so it can be pointed at the new namespace.

Edge cases. When visitId is null, GetCurrentVisit should probably return an empty or successful-but-empty result rather than throw. GetPreviousVisit with a null visit should mean "latest visit for the patient" or nothing, and I need to decide which and make the implementation consistent. For GetValue, macroSelectionIds may be empty, and null should be treated the same as empty. A null MacroGetDto in GetList should fall back to the previous unfiltered behaviour. For the screening method, a diagnosis id that does not belong to the visit, or a missing visit, should come back as a failed CommandResult, not an exception.

Every implementation of these interfaces, the controllers and clients that call them, and any mocks need updating, and the compiler will point at them. Tests should pin down these points:
- GetCurrentVisit and GetPreviousVisit accept a null visit id.
- GetList honours the criteria in the DTO and still works without any.
- GetValue uses the macro name and the selected ids when resolving the value.
- Screening a visit diagnosis returns a result for a valid diagnosis and a failure for an unknown one.